When a note window is locked, the item block's optional text fields (ability, utilize, craft) can still be edited, and edit mode can still be toggled on. Locking should freeze the whole item block so a locked note can't be changed by accident.

The lock handler in this item block sets `interactable` from `!window.Locked` only for `nameField`, `typeField` and `descriptionField`. The comment says the optional fields depend on being hidden or on edit mode. Edit mode, though, is toggled by `ToggleEditMode`, which flips `isEditing` without checking the lock. So a user can enter edit mode on a locked window and type into `abilityField`, `utilizeField` or `craftField`.

I'll extend the same `interactable = !window.Locked` assignment to the three optional fields and update the comment. I'll also make `ToggleEditMode` return early when `noteWindow.Locked` is true. Guarding the toggle as well matters because it also calls `SetDefaultColours` and probably shows the editing controls. I still need to check whether a window locked while already editing should leave edit mode. With this change, the fields go non-interactable but `isEditing` stays set. Tests should confirm that all six fields become non-interactable when locked, that toggling does nothing while locked, and that everything works again after unlocking.